In bug1_rupe and its sibling bug scripts, the locals holding lbutton's bsw and sw flags carry misleading names. One of them calls bsw "sw", and the real sw becomes "sw1". This makes the input gate hard to read and easy to get wrong. The locals should match the fields they mirror, and behaviour should stay exactly the same.

Right now in bug1_rupe the local named sw holds lbutton.bsw and sw1 holds lbutton.sw. The gate then checks sw == 1, ko == 0 and sw1 == 0. The comment above it already talks about bsw being 1 and sw being 0, so the comment and the code read differently, and anyone editing the gate could easily flip the two flags. bug2_tikyu and bug3_player have the same sw/sw1 naming. bug7_player uses a, x and y, and bug8_text uses ttt, uuu and vvv. I want the locals named bsw, sw and ko, exactly like the fields they read, in every one of these scripts. That way the gate reads the same everywhere.

This is a pure rename, so the condition has to keep the same meaning. It stays bsw == 1, ko == 0 and sw == 0, and the order and grouping of the checks stay as they are. No field on lbutton or bugdenai_js changes. I'm only touching local names and not bringing in a shared helper, so the change stays small. In bug7_player I'll also drop the redundant (object) casts while I'm there. A test would check that the cursor moves only when bsw is 1 and sw and ko are both 0, and stays still in every other combination.